Skinned deformable meshes break when they take deforming damage. The vertex push targets are never prepared, so a hit can fail or do nothing. The player-caused flag is also lost on the way to the base damage handling. Hits should deform the mesh, and player attribution should carry through.

In Start, inside its guarded block, the component grabs the renderer's material and clones meshRenderer.sharedMesh into modifiedMesh, and that is all. TakeDamageDeform then moves each vertex within range a quarter of the way toward pushedVerts[i], scaled by DeformMultipler. The comment there even warns that pushedVerts must be filled first, but nothing in Start fills it. The first hit on a vertex in range probably indexes an empty or null array. I'll call ConfigureDamageMesh right after the mesh is cloned, so the push targets are built from the same copy that gets deformed. I could fill them lazily inside TakeDamageDeform instead, but that adds a check on every hit. Setting them up once at Start matches the contract the comment already states, and I'll reword the comment to say so. The call goes inside the same guard, so it only runs when there is a cloned mesh to configure.

Separately, the call to base.TakeDamageDeform drops _byPlayer. Whatever the base does with attribution probably treats every deforming hit as not caused by the player. I'll forward the value. Tests should check that a hit in range moves vertices without throwing, and that a player's hit reaches the base handling marked as the player's.